The save/load code in SaveBattle has several faults. Deleting a save can fail or leave the file open, because the writer it creates is never closed. The money list is loaded into the wrong field, and it is never written out during a save, so it does not survive a restart. If reading the save or stamina file throws partway through, the reader stays open and the load state flags never reset. A hero saved with zero skills crashes on load. I want saves to round-trip cleanly and loading to be robust to these cases.

Right now DeleteSave calls CreateText on the field t without setting it first, so whether it targets the right file depends on some earlier call. The StreamWriter it returns is then left open. I'll build a fresh FileInfo from Application.persistentDataPath and SaveTextName and close the writer at once. That truncates the file deliberately. I'm keeping the truncation rather than switching to File.Delete, because the load code probably expects the file to exist.

LoadMoneyList currently resets PlayerInfo.RedeecodeUseList, which looks like a copy-paste slip. It should clear PlayerInfo.moneylist, a generic List<int>, instead. The save routine calls SaveTaskOver, SaveTask and SvenRedeecodeUseList but never writes the money list. I'll add a MoneyList() call before sw.Close(). I still need to check that MoneyList exists and writes in the format LoadMoneyList parses.

In both read loops, the main load and the stamina load that resets saveTilistate, an exception from a parser leaves sr open. It also skips the Loadstate or saveTilistate reset, so later loads may be blocked. I'll wrap each while loop in try/finally and put the close, dispose and state reset in the finally block. A using block would also work, but the flags must reset in the same place, so try/finally keeps it in one spot. In the main loader, LoadFinsh also moves into the finally, so it runs even after a partial load. That's acceptable, but it still needs a look to make sure LoadFinsh tolerates half-filled data.

For hero loading, SkillList is sized from the saved count. The code then writes SkillList[0] unconditionally, which throws when the count is 0. I'll guard that one assignment with a Length > 0 check. The for loop that follows already does nothing for an empty array. Tests should cover these cases: a save-then-load keeps moneylist intact, DeleteSave leaves an empty, unlocked file, a hero with zero skills loads, and a malformed line still resets Loadstate to 0.